The looping flag on `PlaySpineAni` in SASeq is named `isBool`. That name says nothing about what the parameter does. Anyone calling the method or reading the animation code has to dig in to learn that it decides whether the Spine animation loops. Give it a name that says what it does, and keep behaviour unchanged.

Today `PlaySpineAni` takes `bool isBool = false` and passes it as the loop argument to `spine.state.SetAnimation(0, aniName, isBool)`. The method forces it to true when `playCount > 1`, so the clip can repeat while the wait covers several passes. The name gives no hint of this, so I'm renaming the parameter to `loop`. I'm keeping its position, type and `false` default, and updating the two places in the body that use it. I'm not adding a separate overload or turning it into an enum. A plain rename keeps every positional call site compiling unchanged. It fits the other small naming fixes going in alongside it, such as `forceStopAfterRotating` and `CreateInstance`.

One thing to check: any caller that passes the argument by name as `isBool:` will break. I need to search the project for named-argument uses and update them. A test should pin down that the loop value reaching `SetAnimation` is still false by default. It should also check the value is true when the caller sets it or when `playCount > 1`.